Part-time workers (알바) in the item shop can all be bought and levelled from the start. Nothing makes progress through the list feel earned. Each worker after the first should stay locked until the worker before it reaches level 10: the picture worker waits on worker 1, the rocker on worker 2, and so on up to the alien girlfriend waiting on worker 10. The lock should clear as soon as that level is reached. When any worker is levelled up to exactly 20, the game should also show the awakening (각성) message once, as a milestone reward.

Today `UpdateScreen` only refreshes each worker's cost, per-second and level text (for example `itemInfo1` and `nowInfo1`) and checks `click.totalGold` against each cost. Nothing in it depends on how far the player has levelled the earlier workers. The eleven buy handlers all follow the same steps: subtract `save.costN` from `click.totalGold`, call `save.AlbaLvUpN()`, activate `albaNCaBuy`, then call `UpdateScreen`. The eleventh handler also calls `save.SetAlbaCost()`. No step reacts to a level milestone, so the whole roster is open and reaching a high level passes silently.

For the locks, I show or hide one lock object per gated worker from inside `UpdateScreen`. Each lock's state comes straight from the previous worker's level. `pictureLock` stays active while `save.count1 < 10`, `rockerLock` while `save.count2 < 10`, and the same pattern continues through `alienGirlFriendLock` tied to `save.count10`. Because every buy handler already ends in `UpdateScreen`, a lock clears on the same purchase that brings the prior worker to 10. The states are derived from saved counts and not tracked as a separate flag, so a loaded save shows the right locks with nothing new to persist. The boundary is exact: level 9 stays locked, level 10 unlocks. The first worker has no lock.

The awakening message belongs in the buy path, right after `AlbaLvUpN()`, and not in `UpdateScreen`. `UpdateScreen` is probably also driven by the `UpdateFunc` coroutine, so a check there would fire again and again while a worker sits at 20. Comparing with `== 20` right after the level-up fires only on the purchase that reaches 20, which assumes each `AlbaLvUpN` adds one level; I should confirm that in `Save`. A save loaded at 20 or higher will not re-show the message, and 20 to 21 will not either. I include the eleventh worker as well, checking `save.count11 == 20` before the existing `SetAlbaCost()` call, because the milestone applies to every worker, not just the gated ones.

The lock objects are only overlays. I assume they sit over the buy buttons in the scene and so block interaction. If they don't cover the button fully, the buy handlers would still accept a purchase, so the scene layout needs a check. Another option is a guard in every buy method that refuses a locked purchase. That would add a second copy of the rule alongside the visual one, so I keep the rule in one place unless the layout turns out not to block clicks.

I keep the numbered-field style (`pictureLock`, `rockerLock`, …) rather than switching to arrays. The class already works this way throughout, with `costN`, `countN` and `albaNCaBuy`, and a partial refactor would make it less consistent. Outside these methods, the class needs public fields for the ten lock objects and for `alba20Msg`, and they must be wired in the scene or its builder. The type behind `alba20Msg.Show()` still needs a look: the new `Alba20` panel script currently has an empty body, so `Show` must come from whatever type that field actually is.

Tests should cover these cases. With `count1` at 9, `pictureLock` is active; at 10 it is inactive. Each other lock follows its predecessor's count in the same way. Buying a worker from 19 to 20 calls `alba20Msg.Show()` once, and buying from 20 to 21 does not. The case for the eleventh worker also fires, and its `SetAlbaCost()` still runs.